The lookup classes' Retrieve and list methods return objects that have already gone through Dispose. TipoContrato is one of them: both the single lookup and the list built from it wrap each object in a using block and then return it. Callers therefore receive objects on which the inherited Dispose has already run. The lookups should hand back live objects, with list results that are intact too.

Today TipoContrato.Retrieve creates a TipoContrato inside a using block, fills _contrato, the three duration fields and _tipoID from the reader, and returns it from inside that block. Dispose therefore runs on the object before the caller gets it. The list method does the same thing for each quadroID: it calls Retrieve and adds the result inside a using block, so every element in the returned list has been disposed again. What the inherited Dispose actually does still needs a look. Whatever it is, it should not run on results that the caller owns. The same pattern appears in TipoDocumento, TipoFerias, SituacaoINSS and EstadoCivil, so I am fixing all of them together. I am also removing the TipoFerias doc comments that describe the early disposal.

The fix is to drop the using blocks around the returned objects and leave ownership with the caller. I keep the reader and connection usings as they are. Adding reference counting or some "disposed" flag would be heavier than the problem needs. Behaviour around null stays the same: the TipoContrato list still skips rows where Retrieve returns null. A test should retrieve a TipoContrato and check that it is usable, not disposed, and that its fields match the row. It should also check that a list holds usable objects and leaves out rows that fail to load.